Searching delivery areas in the courier app's delivery-area popup misbehaves. Each search result gets appended to the areas already listed instead of replacing them. A search with no matches reports "No" delivery area and closes things out. The UI setup also reruns on every search. Search results should simply replace the list.

The result callback for the delivery-area lookup does two things. When `e.Result.Count == 0` it sets `deliveryArea` to "No" and sends the "DeliveryArea" message through MessagingCenter. Otherwise it calls `UI()` and adds every item to `ObservableCollectionDeliveryArea`. That is fine for the first load, when `searchBox` is null. When the same callback fires for a search, though, the items pile on top of the old list. An empty search result is treated as "this user has no delivery area", and `UI()` builds the view again each time.

My plan is to keep the existing flow and gate it on `searchBox == null`, which I take to mean the initial load. Only that case should send "No" or call `UI()`. I'll then always clear the collection before adding items. An empty search should now fall to the else branch and leave an empty list. I should confirm that `searchBox` really is null on first load and set once searching starts. Tests should check that a second result replaces the first, and that an empty search result sends no "DeliveryArea" message.